Lookup actions across connectors report failures inconsistently: some return Information, others Failed or ConnectorError, and successes use Successful. In the Melviria patient-id encryption lookup, an invalid patient id is reported as informational. Callers should see a clear error status for failures and a uniform success status.

Right now the Melviria lookup that encrypts a patient id returns a LookupValuesResult with StatusCodes.Information when patient_id doesn't parse as a long. It returns StatusCodes.Successful with the value from Library.PatientUtil.EncryptPatientId(id, seed) otherwise. The SDK status codes are being consolidated: success becomes StatusCodes.Success and every failure becomes StatusCodes.Error. The old names Successful, Failed, ConnectorError and Information are probably going away or changing meaning, so this file needs updating alongside the DocuShare and MelriDex lookups. I'm treating a bad patient id as an Error rather than keeping it Information. It's a real failure: no value is produced, and a caller checking only for Error would otherwise miss it.

The message text and the Warning-level log stay as they are. The sibling Melviria action's missing-id, bad unlock code and exception paths move to Error the same way. Other remaining uses of the old codes across the solution still need a look. A test should pin that a non-numeric id yields Error with the "Patient ID is not a valid number" message, and that a numeric id yields Success with one encrypted value.